If I edit the linear playlist and switch to 24/7 mode straight away, the auto-save from that edit can run after the switch and overwrite the linear schedule file with the 24/7 rundown, which is often empty. The edit is lost. A pending auto-save must never leave one mode's file holding the other mode's rundown.

Today the auto-save fixes the target path from Settings.Mode before it queues the work item, so it always writes to the old mode's file. But SaveSchedule probably serialises whatever rundown is loaded when it runs. If SwitchMode has already saved the old schedule, changed Settings.Mode and loaded the other mode's rundown, the late save writes that rundown into the old file. Fixing the path alone does not help. I will also capture the mode at queue time. The queued save takes _saveLock and only runs if Settings.Mode still matches. SwitchMode does its own SaveSchedule and the mode change together under the same lock. A queued save then either runs wholly before the switch or sees the new mode and is dropped. Dropping it loses nothing, because the switch has just saved that mode's schedule. Monitor locks are reentrant, so SwitchMode can take the lock on a thread that already holds it.

The test has to pin the bad ordering down deterministically. It takes _saveLock by reflection, adds a linear event to queue the auto-save, and switches to Channel247 while still holding the lock. It then releases the lock, waits, and asserts that the linear file still contains "Linear item". It cleans up the schedule, its .bak and settings.json afterwards.